The dialogs reach the shared screen-fitting and DPI helpers in inconsistent ways. Most write A.Ui.FitToScreen and A.Ui.DpiScale, and the setup wizard writes global::A.Ui. That is noisy. It also ties every form to one outer namespace name, so moving or renaming that container means editing each call site. The trial-ended and update dialogs, along with the other forms, should reach the helpers by the plain name Ui. Sizing, scaling and placement must stay exactly as they are.

In the trial-ended and update dialogs, each constructor calls A.Ui.FitToScreen(this) first. It then turns AutoScaleMode off and takes the scale factor from A.Ui.DpiScale(this), which feeds the px helper that lays controls out in scaled pixels. Nothing is wrong with what these calls do. The problem is the qualified path: every form repeats the outer A prefix, and SetupWizard even needs global::A.Ui, probably because something local would otherwise shadow the name. I want Ui to resolve directly from inside BeastTuner. ScanDialog apparently sits at the top level, not in BeastTuner, so it needs the bare name to resolve there as well. That is the part to confirm: the plain Ui has to bind to the same static class everywhere it is used, not to some other Ui type or member that happens to be in scope.

The edit itself is mechanical. In this file I change the FitToScreen and DpiScale calls in TrialEndedForm and UpdateForm. The same rename applies across SetupWizard (including Ui.TileBack), RunningTasksForm, ReadmeForm, ReportForm, TweaksForm, PcHealthForm, ScanDialog and its comment, plus any other forms that use the helpers. Where Ui is declared, or how it is imported, still needs a look so that the short name resolves. Behaviour must not move. A test only has to show that everything compiles and that each dialog still opens with the same DPI-scaled size. A quick check at scale 1.5 would do it, for example that the ScanDialog Name column is 420 px wide.